On the sea spinner, each click adds 2 less than the one before. After enough clicks the amount goes negative, so further clicking slows the spinner. Clicks should keep adding a small positive amount, 4 each, so that many clicks still reach the top layer. This should match the other spinners.

In NewSpinnerB2, both click paths add speedAmount to speed2 and then take 2 off speedAmount with no floor. The first path runs before Spinner2.zeeReady. The second runs once zeeReady is true and speed2 is under 900. The old comment says the amount goes negative after 20 clicks. From then on each click takes speed away, and the player can't climb. The fix is to skip the decrement once speedAmount is at or below 5. The amount then runs 40, 38, ... 6, then 4 and stays at 4. I guard the decrement instead of clamping after it. That keeps the sequence identical until the floor and matches the guard I'm putting in the industry spinner, so every stage behaves the same.

Both click branches need the guard, or one path still underflows. The comment should describe the new sequence. The test should click many times, 35 here, and check three things. First, all three spinners reach the same total, with 4 added per click after 6. Second, speedAmount ends at 4. Third, the top-layer audio actually gets louder.